Label formatting commands such as setting the label font color currently require a narrow, formatting-specific licence capability, while related commands use other specific ones. Users with general editing rights should be able to run them. Gating should be consistent across these editing commands.

Today SetLabelFontColorCommandHandler carries a RequiredLicenseCapability attribute naming LicenseCapability.EditFormatting. Its sibling label handlers for font size, decimals and magnitude use the same value. The Gantt formatting handlers use Vinear, UpgradeAllPageObjectsCommandHandler uses ModifyComposition, and SetColorSchemeCommandHandler uses ChartEditing. The result is a patchwork: a user entitled to edit can still be blocked from changing a label's font color because a finer-grained capability is missing. The intent is to have all these editing commands require the single Edit capability. Adding EditFormatting to more licences would keep the fragmentation, so I am not doing that.

The fix for this handler is only to swap the attribute's argument to LicenseCapability.Edit. The TrackMetric GUID, AutoRegister, VisualizeProgress and the Execute logic stay as they are. The same swap runs across the other handlers named above. Afterwards I still need to check whether EditFormatting, Vinear, ModifyComposition or ChartEditing are referenced anywhere else, probably in licence mapping or client-side gating. A reflection-based test should pin down that each of these handlers declares Edit as its required capability.